The entity classes still live under the PELVETEC namespace, derive from PELVETECDataObject and register themselves with "PELVETEC."-prefixed entity names. The project is moving to the AKUZ name, so PATIENT_RRP_PATIENTIDENTITY and its sibling entities need to carry AKUZ in their namespace, base class and registered entity name. Leftover PELVETEC references would leave the codebase inconsistent and could break lookups by entity name.

Right now PATIENT_RRP_PATIENTIDENTITY sits in PELVETEC.Entities, inherits PELVETECDataObject, and its _Entity constant is "PELVETEC.PATIENT_RRP_PATIENTIDENTITY". The same pattern holds for PATIENT_RANK_MVD, PATIENT_RRP_CHECKRESULT, PATIENT_REFERENCE, PATIENT_RRP_ADDRESSFIAS and the CDA_* classes. So this is a namespace-wide rename: the namespace becomes AKUZ.Entities, the base class becomes AKUZDataObject (the base type presumably gets renamed elsewhere as well), and the _Entity string gets the AKUZ prefix. The class name and its field constants stay as they are.

The _Entity string is a runtime identifier, not only a compile-time one. It goes into the base constructor and probably into metadata or persistence lookups. It has to change together with the namespace in every entity, or a registration will not match. While I am in these files I am also dropping the using directives that look unneeded, PriteTra.Enum and PriteTra.Common.Expression, to keep the headers uniform. If the build still compiles, they were not needed. Anything else that references "PELVETEC." strings, such as configuration or mapping files, still needs a look. A test should check that each entity's _Entity equals "AKUZ." plus the class name and that the object can be created through its base constructor.